When the sales reports run under Mono, the company logo is never found. The file lookup fails even though the logo file is present. As a result, the PDF falls back to the wrong logo or to the generic one. The same lookup should work on Windows and under Mono, and it should pick the company-specific logo when that file exists.

The logo selection builds paths such as C:\Torvelia\Relatorios\Logo_ plus the company abbreviation plus .png. It checks them with File.Exists and, on a hit, assigns the matching path to SemImage. Under Mono, File.Exists does not honour MONO_IOMAP, so the backslash form never matches, and the code always takes the fallback branch. Windows accepts forward slashes just as well. So I can write the existence checks with '/' and leave the string assigned to SemImage alone. Presumably the image loader downstream copes with the backslash form, or it is remapped there. I'll add a short comment at the first check so nobody "normalises" the slashes back.

The second check, the per-company Logo_<Empresa>.png, needs the same treatment. Otherwise the generic Logo.png wins even when the specific file exists. The branch between the two checks is left as it is. The new PDF tests generate both reports and read the pages back. They should confirm that generation succeeds with the logo present under Mono. Whether the SemImage paths themselves also need '/' under Mono still needs a look at how the image gets loaded.